The purchase form declares its controls (buttons, progress bar, the items grid and its view, tab control and pages, groups, labels, text and spin editors, the row context menu) but has no constructor that creates them. No designer layout exists for this form either. Opening it therefore gives an empty window, and any code that touches those controls probably fails on a null reference. The form should build every declared control when it is created, put the controls into a usable, scrollable arrangement, and have the grid's row numbering and the check-caption toggle working from the start.

Right now the class carries fields such as `_remaining` and `_currentUser`, menu click handlers such as `ApriTestClientToolStripMenuItem1_Click`, and a long set of control fields. Nothing in it instantiates those controls. There is no `New` and no `InitializeComponent`, and the form has no designer layout to supply them. Every control field stays Nothing until something assigns it, and nothing does. That explains both the blank form and the probable null-reference failures as soon as a handler reads a control.

I'm giving the form a public `New` that calls a private `InitializeComponent`, marked `DebuggerStepThrough` in the usual designer style. That method creates a `components` container first, because the `ContextMenuStrip` constructor takes it. It then creates each declared control with its concrete DevExpress or WinForms type. That includes the plain WinForms `Label` used for `InfoLabel`, and the two `SpinEdit`s and three `TextEdit`s.

After that it makes the few structural connections that are actually implied by the names and types. `ItemsGridView` becomes the `MainView` of `ItemsGrid`. The edit item, separator, delete item and refresh item go into `RowContextMenu` in that order, and the menu is attached to the grid. `DetailPageGeneral`, `DetailPageNotes` and `ReportTabPage` go into `DetailTabs`.

I considered writing a full designer-style layout with absolute locations, sizes and nesting of controls inside their groups and pages. I decided against it, because I'd be inventing coordinates and parent relationships that nothing in the code supports. Instead, every remaining control goes in order into one `FlowLayoutPanel` that is docked to fill the form and set to `AutoScroll`. Everything ends up visible and reachable however many controls there are, and the arrangement is honest about what is known. The groups are therefore placed flat next to the buttons and labels rather than holding them, and that is acceptable for now. The tab control itself goes in the panel. Its pages do not, since they belong to `DetailTabs`.

Two behaviours need wiring that cannot come from `Handles` clauses here, so I'm attaching them with `AddHandler`. `ItemsGridView.CustomDrawRowIndicator` goes to `DrawRowNumber`, and `ExtraCheckOne.CheckedChanged` goes to `ToggleCheckCaption`. Both methods need a check that they exist in the class with matching signatures.

Other things still need a look. If any control fields are declared `WithEvents` with `Handles` clauses elsewhere, those start working once the fields are assigned, which is intended, but a double subscription with these `AddHandler` calls has to be avoided. The field named `CancelButton` may clash with the form's own `CancelButton` property, so its declaration should be checked. The form's `Dispose` override, if there is one, should dispose `components` so the context menu is released. Any callers that built the form some other way should be checked too.

A test should construct the form and assert several things. Every declared control field is non-null. `ItemsGrid.MainView` is `ItemsGridView`. `RowContextMenu` has exactly four items in the order edit, separator, delete, refresh, and it is the grid's `ContextMenuStrip`. `DetailTabs` holds the three pages in order. The form has a single child panel containing the remaining controls, with no tab page inside it. Toggling `ExtraCheckOne` should change its caption, which shows the handler is attached.